The limited-recruit panel's call that starts its end-of-event countdown passes an object-typed null where the timer expects a string warning callback name, so the call does not build. It should compile and still start the countdown with no warning callback.

The panel computes the remaining time as showLimitRecruitDetailMsg.endTime minus SystemDataCenter.GetServerTime(). It then calls StartCountDown with the panel's gameObject, "endTimer", TimerType.SystemTime, 0L and a null cast to object. The last parameter of StartCountDown is string warningFunc = null. C# has no implicit conversion from object to string, so the cast null cannot bind to that parameter. Passing a plain null converts to string and expresses "no warning callback".

I could drop the trailing arguments and lean on the defaults, since warningTime is 0 and warningFunc is null. TimerType is also getting a SystemTime default. I still keep the arguments explicit so the call reads the same as before and makes its intent plain. Nothing else in the panel changes: the ShowTimeLabel display function and SelectHero stay as they are. The check I care about is that the panel builds, the countdown starts, and "endTimer" fires on the gameObject at the end. With warningTime 0, a warning callback should probably never be needed.